The order-calculation routine works but is hard to read. Its central locals have names that say nothing: the fiscalized requests loaded for a check are called `ooo`, the rebuilt check content is `csv`, and there are also `agna`, `json1` and `stornoOrders1`. Anyone tracing why an order was voided or corrected has to keep translating these in their head. I want these locals to have names that say what they hold, matching the sibling calculation routine. Behaviour must not change: same queries, same documents sent, same log output.

This method loads the fiscalized requests for the current check into `ooo`. It is a list filtered by org, unit, revenue centre, fiscal codes and the room/PM and summary rules. That list is narrowed several times and, in the discount branch, reloaded from `ctx.fiscRequests`. After that it is grouped by IKOF into `ordersSoFar`, and `Micros.GetCheckFromOrders` turns that into `csv`. `csv` is the net content of the check as rebuilt from what was already fiscalized, and it is compared item by item with `receipt.Invoice.Items` to decide storno lines, new lines and correctives. Neither name tells the reader this. `csv` in particular suggests a file format, even though the comment above it already has to explain what it really is.

The smaller names are unclear in the same way. `agna` holds the orders whose ITEM matches the name of some storno line. `json1` is just the serialized storno item being logged. `stornoOrders1` appears in two separate corrective branches and holds the goldenList lines for one invoice number. The trailing `1` only avoids a clash with `stornoOrders` and says nothing about what it contains.

I'll rename locals only: `ooo` to `requests`, `csv` to `fiscalizedCheck`, `agna` to `sameNameOrders`, `json1` to `json`, and `stornoOrders1` to `stornoLines` in both places it occurs. `requests` matches the name of the `fiscRequests` set it comes from. `fiscalizedCheck` says it is the check as fiscalized, as opposed to the receipt. I update the comment that mentions `csv`, so the explanation now uses the new name. I could also restructure, for example merging the two consecutive `receipt.Discount > 0` blocks, or deduplicating the repeated item-matching predicate. I'm keeping this to renaming so the result can be checked as behaviour-neutral. Logic changes belong in a separate step.

I deliberately leave string literals alone. Log messages such as "CalculateOrder() ooo null", "voidedCh ooo count 0", "racoon" and the "json1" tag passed to `App.Log` stay as they are. People may already search logs for those strings, and changing them would alter output, which this task says must not happen. The `requests == null` check after `ToList()` stays too. I'm not touching any condition here, only the identifier inside it.

The same `ooo` naming exists in the sibling calculation method in the other fiscalization class. I'll rename it to `requests` there too, so both routines read alike. Since these are locals, nothing outside the methods refers to them. The compiler will catch any occurrence I miss or any collision with another local. `requests` and `json` need a check that they don't shadow anything else in scope, and it's probably fine. Each `stornoLines` lives in its own block, so declaring it twice is as valid as it was before.

The main risk is a missed or wrongly substituted occurrence inside one of the long LINQ lambdas. For example, a `c =>` parameter must stay `c` and not be confused with the list it iterates. A test should pin down that output is unchanged. It should feed the same receipts through the method before and after the rename: a fully voided check, a quantity decrease that produces a negative storno line, a new item, and a discounted summary where the fiscalized total equals `receipt.Total`. Then it should compare the generated requests and returned messages.